The props test run has no music and no prop handling, so two behaviours go unexercised. When the vase breaks, the penalty music track should come up to half volume, and it should drop back to silent once the run leaves live mode. A robot built from a battery welded to a vacuum, with the vacuum bound to the down arrow and held, should swallow the vase: the vase goes kinematic and its collider turns off. Both need tests in this suite.

Today the vase-breaking test checks the damages HUD, the tag rigidbody and the Breakage counter, then turns live mode off and checks the vase is restored. It never looks at music. The host scene is about to gain an AdaptiveMusic object with its own tracks. Each track starts at volume 0, and the music is wired to the main objective (now a tiered objective) and to the breakage counter. So after one break I can look up "AdaptiveMusic" through PropsRun.Find and assert that music_track_penalty.volume is 0.5. After SetLive(false) it should be 0 again. The 0.5 figure and the reset on leaving live mode depend on AdaptiveMusic's own logic, so I still need to check that the volume changes at once and not over a fade. If it fades, the assertion would be reading a value partway through.

For the vacuum, the test builds a battery and a vacuum with LiveRig. It welds them side to side, binds DownArrow to the vacuum, goes live, turns on the keyboard and holds the key. It then finds the vase's child Rigidbody, the same DestructibleObject the host now hands to BuildPropManager, and pushes it into the vacuum's "Mouth" transform. The test pins down the swallowed state: isKinematic is true and the Collider is disabled. It uses GetComponent on the rigidbody's own object, so the collider has to sit on that same child. That layout needs a look in BuildDestructible.